Comix scenes can call for a sound that has no audio file, such as persAppearance in Comix41. Such a sound should still be played as a silent, blank sound and show up in the log. The comix playback tests must also keep working now that location changes are hidden behind the black plane.

The comix playback test calls WindowsMgr.ShowLocation(name, true) and then presses through the scene while WindowsMgr.location is still that comix. With the black-plane transition, the new location is not current right after the call. The old one stays active until the fade covers it. So the loop condition would be false at once and the scene would never be played. I let the host run 0.4 seconds after showing each comix, the same wait the black-plane test uses before the plane is disabled. The same wait probably belongs after every tap that changes location in the other tests. The test still ends by checking that the log has no "Error" or "Exception".

For the missing-file sound, I add a focused test. It starts the game, shows Comix41 with the fade flag set to false, and plays the scene. It then expects "Sound: play persAppearance" in the log. That pins down that a sound without a file is still played, as a blank sound, and is neither dropped nor turned into an error. Matching on the log line keeps the test independent of the audio backend. Whatever the sound code does for a missing file still needs a look so that it logs this line.